The lock password panel in the configuration window decides where to read and store the lock password by checking for the UserGeneral mode. The proxy settings, though, belong to the Proxy product mode, and the main window loads a proxy settings file only in that mode. As a result the lock password probably goes to, or is read from, the wrong settings object. In Proxy mode the panel should read and save the proxy settings, and in every other mode the regular settings, so the lock actually protects the running product.

Today `UserControlOther` makes one decision in four places: when it loads the checkbox state, when the lock checkbox changes, when it saves a blank password, and when it saves a new one. Each place compares `CommonUtil.GetMode()` with `CommonUtil.Mode.UserGeneral`. When they match, it uses `Form_Configuration.ConfigProxy.SectionEtc.LockPasswordHash`. Otherwise it uses `Form_Configuration.Config.SectionEtc.LockPasswordHash`. The class summary describes the same rule. The main window's `LoadSettings` creates a `ConfigurationControlProxy` only when the mode is `Mode.Proxy`, and a `ConfigurationControl` in every other mode. The panel's key is therefore out of step with the object that actually gets loaded. In Proxy mode it would touch `Config`, which probably is not the loaded object there. In UserGeneral mode it would touch `ConfigProxy`, which probably is not populated.

The fix is to key all four branches on `Mode.Proxy`, and to update the summary comment to say so. One alternative the code suggests is to test whether `ConfigProxy` is non-null, or to test the runtime type of the settings object. I prefer the explicit mode check. It matches how `LoadSettings` chooses the file, and the sibling panels are being moved to `Mode.Proxy` in the same way. `UserControlNotification`, `UserControlDeviceLog` and `UserControlSMTPServerSetting` all return early in Proxy mode. Keeping one vocabulary across the panels is easier to reason about than a mix of null checks and mode checks.

All four sites must change together. If the load path and the save path disagreed, the checkbox could show the lock as off while the save wrote to the other object. The blank case still writes `String.Empty` through `ConfigurationPropertySetHelper.CheckAndSet`, and the new-password case still writes `textBox_NewPassword.Text`. Only the target object changes. I also need to look at the rest of the project for remaining uses of `Mode.UserGeneral`, `Mode.FtpUpload` and `Mode.Server`. I should also check whether those enum members still exist at all, because the other panels are leaving them behind.

A test should pin down the routing in both directions. In Proxy mode, enabling the lock and saving a password should set `ConfigProxy.SectionEtc.LockPasswordHash` and leave `Config` unchanged. Unchecking the lock should clear it to an empty string. In a non-Proxy mode the same actions should affect only `Config`. Loading with a non-empty stored hash in the right object should show the checkbox checked.